The controller code is inconsistent in how it reaches the shared `DataCtrl` singleton and the localization table. Some methods (`SetLoginData`, `GetEnemyNum`, `ShowDrop`, and similar spots in the daily reward and upgrade panels) cache `DataCtrl.Instance` or its `localizationData` in short local aliases. Most of the rest of the project refers to `DataCtrl.Instance` directly. `UtilsCtrl` also differs from its neighbours in how it calls number parsing and formatting. The goal is one uniform style, with the same game behaviour as before, so the code reads the same everywhere and is easier to review and search.

Right now `SetLoginData` opens with `DataCtrl data = DataCtrl.Instance`. It reads and writes `registerDate`, `lastLoginTime`, `continuousLoginDays`, `loginTime` and the offline-time cap through that alias. `GetEnemyNum` does the same for `bonusBalls`, `bossSkills`, `bounceBalls`, `stageLists` and `commonData`. `ShowDrop` keeps both `data` and a `Localization text` alias. The `DailyReward` and `UpgradeAnimEvent` panels follow the same pattern. Searching for every use of a given `DataCtrl` field therefore misses these methods, and readers have to switch between two ways of naming the same object.

The need is consistency, not a logic fix. I will write `DataCtrl.Instance` and `DataCtrl.Instance.localizationData` directly at each use and drop the locals. `Instance` is a singleton, so the alias and the direct access refer to the same object. Every assignment, such as incrementing `continuousLoginDays` or setting `lastLoginTime` and `loginTime`, still lands on the shared instance and is still persisted through `WriteUserLocalIntData` and `WriteUserLocalStringData` in the same order. The branch conditions must stay exactly as they are: the `"-"` checks, comparing against yesterday's `yyyy-MM-dd` string, and the `!= today` reset to 1. The same goes for the `Math.Min` clamp to `offlineTimeCountMax`, the `skillId >= 0` and `enemyId < bonusBalls.Count` selection, and the `total < initLowDpsBallCount` test.

The code does suggest an alternative: keep the aliases and convert the rest of the project to them. I'd rather go the other way. Direct singleton access is already the dominant form, and a local alias in a handful of methods saves little. In `ShowDrop` the names array for upgrade drops becomes longer, but it still builds the same four entries in the same order.

I'm also bringing the parse and format calls in this file in line with the surrounding code. I'll use plain `float.Parse` for `initDpsRate`, `hardRate` and the chosen dps rate, and plain `ToString("0.#")` in the K/M formatter. I need to be honest that this is not purely cosmetic. Without an explicit culture, these calls follow the device's current culture. If the config strings use a dot and a player's locale uses a comma separator, parsing and the displayed K/M suffix text could differ. Before settling this I want to check how the rest of the project parses `commonData` values and which culture the game runs under. If that is not pinned somewhere, this part still needs a look.

The tests move at the same time. The classic-round and ad-offer suites currently each define their own `Status`, `On` and prefs-file helpers, and the classic-round suite also its own `Text` and `Run`. They will switch to `using static GameSession` and call those helpers unqualified. That only works if `GameSession` exposes matching members. The ad-offer `On` tolerated a missing object while the classic-round one did not, so I need to confirm which null behaviour the shared version has. `ClassicRoundTests` also gains a small `Near` helper for position comparisons.

For coverage, I want tests that pin down that login streaks behave the same across these cases:
- first launch, where `continuousLoginDays` becomes 1;
- consecutive days, where the streak increments;
- the same day, where it is unchanged;
- a gap, where it resets to 1.

The tests should also check that the offline seconds are capped at `offlineTimeCountMax`. Further cases:
- `ShowDrop` text lists coins, unlocked cars and skins, and upgrade levels exactly as before;
- daily sign-in still refuses a second sign-in on the same day;
- `FormatNum` output under the game's expected culture, since a formatting test on a comma-decimal locale would expose any separator difference.